The directory lookup in the hybrid catalog reads the stored row's JSON body and version through the positional tuple members Item1 and Item2. Readers cannot tell which is which without checking the database method. The code should name these fields, with no change in behaviour.

Right now, when `_directory.Database.Read(id,scope)` finds a row, the catalog parses `row.Item1` as JSON into an `EmbyDirectoryPresentation`. It then compares `row.Item2` with `snapshot.Version` to decide whether the row matches the snapshot. The nearby comment explains the version check, but Item2 gives no hint that it is the version. The same cleanup applies wherever the project still leans on ItemN or throwaway names. Examples are the seat layout positions, the poster tone tuple, and helpers like `Q` or `cur`.

My plan is to name the tuple elements `body` and `work` at the source. That means the return type of `Read` has to declare those names. Deconstructing at this call site would only fix this one caller. Other callers of `Read` probably still use Item1 and Item2, which keep compiling, but they deserve a look. Nothing about the logic should move. The equality check against `snapshot.Version` and the fallback lookup by `Id` or `CatalogWorkKey` stay the same. A test only needs to confirm that the flag is true when the stored version equals the snapshot version and false otherwise.